The guild member window's calls that reload the guild cache, after removing a member or handing over the master role, pass a named argument that probably does not match `GuildCache.Load`'s parameter. The project likely fails to build. Both refreshes must compile and still force a reload.

After a removal or a master change, `GuildMemberWindow` re-requests the member list and calls `GuildCache.Load(reload: true)`. Other callers of the same method name the flag differently: `refresh`, `updateGuildData` and `force`. At most one of those names can be the real parameter name, so most of these calls probably don't compile. In this window, `reload` is likely the wrong name.

I could rename each argument to the real parameter name. Passing the boolean positionally is simpler and does not depend on the parameter's name, so every caller ends up in the same form. The value stays `true` here, so both handlers still force a reload. The risk is that this only works if the first parameter of `Load` is that boolean. `GuildSearchWindow` calls `Load()` with no arguments, which suggests a single optional flag, but I'll confirm the signature. The other callers need the same change. A build plus a check that both paths still reload the cache covers it.